The Login form has the database connection string, credentials included, typed into the code twice: once for logging in and once for registering. Changing the server or database means editing and recompiling the code. The connection details should come from the application's configuration instead, so both paths share one source and tests can aim them at a chosen database.

Right now the login routine and the registration routine each build their own MySqlConnection and give it the same literal string: server, port, user ID, password and database name. The two copies can drift apart, and nothing outside the code can redirect them. Tests that drive the form by clicking bnFetigstellen or OK would land on whatever server is baked in. I want both connections to read the string from My.Settings.ConnectionString. That keeps one value in app.config that both paths use. I prefer it to a shared constant in the class, because a constant would still need a rebuild to change.

The settings entry has to exist with the name ConnectionString, and the app.config must carry a value. Under xunit on Mono, the settings provider may not find the program's .config, so the tests probably need to copy the value into MySettings.Default before any form opens. Tests should check that registering a new user adds exactly one row. They should also check that a second registration with the same name is refused, that an empty password is rejected, and that login succeeds only with the right password. Each of these has to go through the configured connection.